Adding or editing an invoice line fails when the chosen unit's name contains an apostrophe, such as "Baker's dozen". The unit name is placed straight into the SQL text, so the statement breaks. Lines in such units should save and update like any other, with correct quantity, unit value and price.

The line insert and update handlers build their SQL with string.Format over a prams array. The unit name is placed inside quotes like '{1}' and gets no escaping. Only remark goes through sql_text, and dates are passed as the literal "null" or "date('…')" text. So a unit name with an apostrophe ends the string early and the statement fails.

Escaping one more field would work, but it repeats the same fragile pattern. Instead I'll pass prams to db.excute_query_update_del alongside the query and let it bind the values; exactly how it binds still needs a look. That has knock-on effects. Remark must stop going through sql_text, or the quote would be doubled. Empty dates become DBNull.Value, and real dates a plain yyyy-MM-dd string. The update_item_price call and the matching update handler need the same treatment.

For the test, I'll seed a "Baker's dozen" unit with u_val 13 for قلم رصاص. Then I add a line in that unit and batch-update its qty to 3. The items_temp row should read "3 13 3" for qty, u_val and price. That covers both insert and update.